Adding or removing buddies while a server-list fetch is running can break the buddy list and server list. The background update walks the buddy and server tables while the UI thread changes them, and other callers can read those tables mid-update. The result can be an exception from a table changed during a walk, or lost or missing entries. After a fetch that adds many servers while buddies are added at the same time, every server and every added buddy should be present, and neither thread should fail.

Both tables, _buddies and _servers, are plain Hashtables. More than one thread uses them. The update thread, in the fetch routine, walks _buddies.Values twice: once to build the offline copies in serversInfoSpecialBuddies, and again for the special-buddy status check. It also adds new servers to _servers and then walks _servers.Values to collect servers that dropped out. Meanwhile the UI thread adds and removes buddies. GetBuddyInfos, GetServerInfos and getBuddyServer read the tables from whichever thread calls them, and the obsolete-server path removes entries from _servers. A Hashtable enumerator throws once the table changes under it. Copying Values into an ArrayList is also a walk over live buckets, so the "snapshot" in GetBuddyInfos is not really a snapshot when another thread writes at the same time.

The root cause is that nothing coordinates writers with walkers. I could swap in Hashtable.Synchronized wrappers, but those only serialise single calls. Enumeration still needs an outer lock, so the wrapper buys little. A separate lock object per table would work, but the tables themselves are private and always present, so I lock on _buddies and _servers directly. That keeps each guard next to the data it protects.

Every write gets wrapped: the Add and Remove of buddies, the Add of a newly seen server, and the Remove of an obsolete server. Every walk gets wrapped too: the copy in GetBuddyInfos, the copy in GetServerInfos, the search in getBuddyServer, and the loop that collects offline servers. In GetServerInfos only the copy needs the lock. The filtering of offline entries afterwards works on the private list. In getBuddyServer, returning from inside the lock is fine because the lock is released on exit.

For the two fetch loops over buddies, I would rather not hold the buddy lock across the whole body. That body compares copies, updates buddy state and probably raises events, and any handler that calls back into AddBuddy or GetBuddyInfos would then run with the lock held. So those loops iterate over GetBuddyInfos() instead. It takes a short locked snapshot and then runs freely. A buddy added between the two snapshots shows up in the second loop but not in the first, since each loop takes its own snapshot. Likewise, onLfsServerInfoAdded stays outside the server lock.

The ContainsKey guards in front of the adds and removes stay as they are, outside the locks. A Hashtable tolerates readers alongside one writer, and what matters here is that no walk or write overlaps another write. I still want to check which threads call the obsolete-server removal and the buddy add/remove paths, to be sure the assumptions about writers hold. I also want to check whether LfsServerInfo.GetRacers does its own locking, since getBuddyServer now calls it while holding _servers.

The test should make the race likely and then count. It writes a data set with 2000 distinct servers and starts a refresh. On the UI thread it keeps adding uniquely named buddies until LatestUpdateTime moves or two seconds pass. It then asserts that GetServerInfos returns all 2000 servers and that GetBuddyInfos holds exactly as many buddies as were added. Both threads must finish without an exception escaping the fetch. A lost buddy or server, or an enumeration failure, would show up as a count mismatch or a failed fetch.